The calls that draw value labels for nodal moment loads and nodal rotation displacements carry float casts on the drawer's size values that add nothing. Other DrawShuffledLabel calls in the project are also being tidied. The wanted outcome is that these label calls read cleanly and consistently, so they compile the same way. Labels must keep their current position, just above the moment or rotation arc, and keep their current text and colour. Nothing the user sees should change.

Two label calls in this file compute the shuffle angle as the negated size minus 3. In the moment-load drawing, the size is `MomentSize`. In the rotation-displacement drawing, it is `NodalDisplacementsSize`. Each size is first cast with `(float)`. The same drawer passes `NodalDisplacementsSize` straight into `Arc` as a size argument next to float coordinates, so these members are probably already float. If so, the cast is just noise that makes these calls look different from the rest.

I am dropping the casts and leaving the expression otherwise unchanged: still the negated size minus 3, with the shuffle radius of 3 and the text formatted with "F3". This keeps the label position arithmetic the same. A cast on a float is an identity, and the unary minus binds to the member either way. The one real risk is if either member turned out to be double. Then the expression would become double and might no longer fit the parameter. I still need to check the types of both members on the loads drawer before I rely on this, and a build will confirm it. Another file's calls also move from named `shuffleRadius:`/`shuffleAngle:` arguments to positional ones, as part of the same tidy.

The `DataContext` assignment on the newly added canvas child stays as it is, so label selection keeps working. A check should pin down that moment and rotation labels show the same value text as before, at the same offset from the node, only when `ShowGraphicsValuesLabels` is on. The check should also confirm the project compiles with no new type-conversion errors.